The string encryption and decryption helpers mangle any text that is not plain ASCII. Polish letters such as "ą" or "ł" come back as question marks after a round trip. When decryption fails, the method returns an error sentence as if it were the decrypted value, so callers cannot tell a failure from real data, and that text can end up stored or displayed. The crypto objects are also never released. I want non-ASCII text to survive a round trip, failures to be logged and reported as an empty result, and resources released.

The encrypt method builds a TripleDESCryptoServiceProvider and an MD5CryptoServiceProvider and never disposes them. It hashes the key to get the 3DES key in ECB mode and turns the plaintext into bytes with ASCII. The decrypt method does the reverse. It builds its decryptor inline, sets `des` to null without clearing it, and turns the result back into a string with ASCII. ASCII encoding replaces every character above 127 with '?', so Polish text is damaged at the encrypt step and cannot be recovered. The decrypt catch returns "Błąd podczas deszyfrowania " plus the exception message, and callers treat that as plaintext.

For the plaintext I will use Encoding.UTF8 in both directions. I will leave the key hashing on ASCII. Changing it would change the derived key and break every existing ciphertext. Anything encrypted before this change held only bytes 0 to 127, and UTF-8 decodes those exactly as ASCII did, so old data reads back the same. Characters that were already stored as '?' stay that way, because nothing can restore them.

For cleanup in Encrypt I will wrap both providers and the encryptor in using blocks. In Decrypt the providers are declared at the top of the try, so I will call Clear on the hash once the key is computed and on `des` after decrypting, and dispose the decryptor with a using. In the decrypt catch I will log the message through Model.Administracja.EventLog.Instance.LogEvent under EventDomain.Komunikacja and return string.Empty. This keeps the diagnostic text but no longer returns it as data. Any caller that checks for the old error prefix probably needs a look and should test for an empty string instead.

Tests should cover several cases. A round trip of a string with Polish diacritics must return the identical string. Ciphertext made the old way from ASCII-only input must still decrypt to the same value. Invalid Base64 or a wrong key passed to Decrypt must return an empty string and write a log entry, not an error sentence.